The launch prompt that asks whether to start AutoCAD or AutoCAD LT after an import or export creates a LaunchDialog form and never disposes it. Each time the prompt appears, its window handle and other resources are left for the finalizer. The dialog should be released deterministically once the user answers, whatever the answer is.

Right now the method builds a LaunchDialog and sets dlgName to the product name. It picks messageBody from either the "Export_Launch_Message" or the "Import_Launch_Message" resource, depending on ExportMsg, and calls ShowDialog. If the result is DialogResult.OK and the acad.exe or acadlt.exe path under AppInstallDir exists, it starts that process. The form is a local that simply goes out of scope. A form shown modally with ShowDialog is not disposed on close, so its handle and anything else it holds linger until garbage collection.

I'll wrap the dialog's whole lifetime in a using block, which keeps every current behaviour and adds disposal. A try/finally with an explicit Dispose would do the same thing, including on the path where String.Format or ShowDialog throws, but the using block is shorter. Process.Start stays inside the block. That is harmless, because starting the external program does not depend on the dialog afterwards. Nothing else needs to change. Manual checks should confirm that OK still launches the executable when it exists, that cancel does nothing, and that both message variants still show up.